The SMS log writer in SolneNex uses misleading local names: the file stream is called hostFileStream and the writer nputStreamWriter. They have nothing to do with a host file or input. Rename them so the logging code reads clearly, without changing how log lines are written.

The logging block opens a FileStream on the data\smslog.txt path under AppDomain.CurrentDomain.BaseDirectory in Append mode with write access. It wraps that stream in a StreamWriter and writes one line: the current DateTime in brackets, then the text. The stream is named hostFileStream, which is probably left over from code that touched a hosts file. The writer is named nputStreamWriter, which looks like a truncated "input". Both names mislead anyone reading the log path. I'll rename them to logFileStream and logWriter, consistent with the naming cleanup going on in the printing classes.

This is a rename only. The path, FileMode.Append, FileAccess.Write, the nested using blocks and the line format all stay the same, and the surrounding try block is untouched. Both variables are local to the using statements, so nothing else needs updating. A test should confirm that one call appends exactly one timestamped line to smslog.txt and keeps earlier lines, the same as before.